The voucher screen behind this form misbehaves in several ways. The date picker sits on the amount column instead of Due Date, and editing a due date does not save to the right row. The sales list ignores the chosen date range, and the restricted-user view can fail. Deleting a voucher is supposed to be blocked while related C2001 records exist, but the check itself deletes those records and then can fail. I want due dates editable and saved against the right voucher, sales listings limited to the selected period, and deletion refused while linked records remain.

Several things in this form are wired to the wrong place. The designer gives the `IDdateEdit1` editor to `colVoucher_Amt`, which is bound to `Tran_Total`, while `colDue_Date` gets no editor. The save loop matches this mistake. It fills a parameter called "Tran_Total", declared as `OdbcType.DateTime`, with the amount, and it passes `Module_id` as the last value of `oCmdUpdStd`. A module id cannot pick out a single voucher, so a due-date edit never reaches the update as a date tied to its own row. I will move the editor to `colDue_Date`. The update parameters become `@due_date`, filled from `Due_Date`, and `@tran_id`, filled from `Tran_id`. These are `OdbcType` parameters and ODBC binds them by position, so I still need to check that the text after "Update S0000 Set" uses its placeholders in the same order: last-modified-by, due date, tran date, timestamp, tran id.

Next, the date range. `@f` and `@t` are added to `oCmdShowStd` for both branches, but neither sales query reads them. In the restricted branch, the text after `szSQL` starts another clause, "Where (Employee_id Like '%' + @emp_id)". `szSQL` probably already starts with its own Where, as the purchase branch's does. None of the parameters set up here declare `@emp_id`. That branch will most likely either fail to parse or have nothing bound for `@emp_id`. I will replace that clause with "And (Tran_Date >= @f And Tran_Date < @t)", so it extends the existing `szSQL` filter.

The supervisor branch is harder, because `FrmMain.pszSalesAuthority` may or may not carry its own Where. I cannot safely append either Where or And to it. The cleaner option is to wrap the authority-filtered select in a derived table and apply the date condition outside it. That way the range applies the same way whatever the authority string holds. The range is half-open, from `@f` up to but not including `@t`. The callers that fill `@t` need a look to confirm they pass the day after the last wanted date, so that the final day is not dropped.

The delete path is the most urgent. `oCmdDelStd2` holds "Delete From C2001 …", yet the code runs it with `ExecuteScalar` and parses the result as a count. The comment says a count of zero is the database's permission to delete. So the permission check wipes the dependent rows it was meant to protect. A plain DELETE also returns no result set, so `ExecuteScalar()` probably returns null, and `.ToString()` then throws. I will change it to a `Select Count(*)` with the same Tran_Id/Module_Id filter. This keeps the existing `int.Parse` and the message-and-return logic.

That query and `usp_RecDelete` both refer to `@module_id`, but only `@tran_id` is declared and assigned for `oCmdDelStd2` and `oCmdDelStd1`. Each needs an Int `@module_id`, set from the row's `Module_id` just beside the existing `Tran_id` assignment. For `oCmdDelStd1`, I will declare `@module_id` before `@tran_id`, because the procedure call lists module id first. For `oCmdDelStd2`, the query uses tran id before module id, so that order fits. The purchase branch uses the same delete text, so it gets the same fix.

A test should cover these cases. A sales listing must include a voucher dated exactly at `@f` and leave out one dated exactly at `@t`. This should hold for both a supervisor and a department user. Deleting a voucher that still has C2001 rows must show the message and leave those rows in place. Deleting a voucher with none must go through. Editing the due date of one voucher must change only that voucher's `Due_Date`, and must leave its `Tran_Total` alone.